Uploaded documents (the stored file, its name and its content type) are handled in two separate places today. Residence and management records go through the generic document service, and complaints go through their own handler. Each place has its own copy of the logic, and the generic service finds the uploaded file by looking up a property by name at runtime. I want one shared behaviour for storing and returning a record's document, checked by the compiler, so the paths cannot drift apart.

Right now DocumentService.Fill uses reflection to get a property named "DocumentFile" from the view model. If the property is missing, GetProperty returns null and the call throws. It returns early when the value is null or is not an IFormFile. The complaint save handler repeats the same three assignments (Document, DocumentName, DocumentType) by hand. GetDocumentAsync and the complaint document query each build a DocumentVM inline in the same way, returning null when there is no document.

My plan is to add a small interface that exposes DocumentFile and have ResidenceVM and ManagementVM implement it. Then DocumentService can constrain TVM to that interface instead of relying on a string lookup. I'll move the "copy the file if there is one" step and the "entity to DocumentVM or null" step into Mapper helpers that take IDocumentEntity. For the complaint handler to use the helpers, Complaint has to implement IDocumentEntity.

I could have put the helpers on the service base class instead, but the complaint handler doesn't go through it, so static Mapper helpers are the shared piece. Two edge cases must stay as they are. A null file must leave the existing document untouched. A null entity, or one with no document, must return null.

Tests should cover both edge cases for a residence and for a complaint. Any other view model used with DocumentService probably needs the interface too, or it will stop compiling.